The source timesheet model the migrator reads holds little more than a name and its translation key. It lacks the row's id, identity, display order, notes, grid mode and show-all flag. A migrated timesheet therefore can't carry those values into the target Timesheet document, and it needs to.

Right now the source timesheet class holds a name and a NameTranslationKey, and its comment says either may be empty. The target Timesheet document in Shared.Storage.Timesheets expects a lot more: DisplayOrder, Notes, GridBelowSelectedRecordsMode, AppManagerTreeMode, GridShowingDetailsMode, GridDetailOptions and the tag filtering fields. So I'm adding Id, Identity, GridBelowSelectedRecordsMode, ShowAllRecords, DisplayOrder and Notes as plain properties that the reader fills from the row.

The view and filter values don't live on the Timesheet row, so I'm grouping them into SourceTimeSheetViewSettings and SourceTimeSheetFilterSettings. Each is initialised to an empty instance, so the mapper never has to check them for null. The view settings already default GridDetailOptions to an empty array. The database reader that fills these properties, and the mapper that writes them into Timesheet, probably still need a look, because GridDetailOptions is an int array here but a string on the target. A test should confirm that a row with no stored settings still maps without failing, and that DisplayOrder and Notes come through unchanged.